Two battle problems need fixing, each with a test to keep it fixed. A submarine whose model prefab has no Wars_ApplyData should still spawn as an active ship for the player, simply with no steam effects, instead of failing. When the player takes several hits within a second and hp falls below 35%, the officer should still announce it once the second has passed. Today that warning can be lost.

The spawn path probably reads the model's Wars_ApplyData to build things like shipSteam without checking that it exists, so a prefab without it leaves the ship broken or inactive. I want a missing apply data treated as "no steam": the ship still comes up active, and shipSteam is empty. To test this I load Objects/Model/Submarine_KM, destroy its Wars_ApplyData, spawn a Submarine for "Player" in a new mission run, and check that the ship is active and that shipSteam is empty. Because the prefab is changed in memory, the test resets Resources.Root in a finally block so the data files reload and later tests do not see the change.

The officer is subtler. The armor hit already queues audio 8. A hp update that drops below 35% (1000 and then 500 of 1500) inside the same second probably falls in a cooldown and gets dropped, not deferred. What I want is for the announcement to wait and then play once the window has passed, and only once. The test sends both updates right after the existing hit, runs 60 frames (probably about a second), and checks that audio 7 is in the officer's audioQueue. The existing half-power check at 262 hp comes after this and must still pass.